Some local variables still carry designer-style or placeholder names, such as a folder picker named with a trailing "1" and a lambda parameter named "p1". These make the code harder to read. Give them descriptive names with no change in behaviour.

In the method that picks the export directory, the dialog is created in a using block as folderBrowserDialog1. The code sets its description and ShowNewFolderButton, shows it, and accepts either OK or Yes as a result before reading SelectedPath. The "1" suffix looks like a designer leftover and says nothing, since there is only one dialog here. I rename it to folderBrowserDialog at every use inside the block. The result check, the comment and the description text stay exactly as they are.

The same cleanup applies to the department lookup in the view model. The lambda parameter p1 becomes department, and the filtering on departmentID with FirstOrDefault stays as it is. Both are purely local renames, so no callers or other files need to change. The build compiling is the real check. Existing behaviour, such as an empty directory name opening the dialog and unknown IDs being silently dropped, should stay the same.